The Advanced Load Balancer delete commands for global infra can't be used from PowerShell. The classes for deleting ALB IP address groups, L4 policy sets, network profiles, network security policies, PKI profiles, pools, pool groups, deployment policies, priority labels, protocol parsers, SSL key/certificates, SSL profiles, SSO policies, L7 security policies and server auto-scale policies exist, but importing the module doesn't expose them. Users expect commands such as Invoke-GlobalInfraDeleteALBPool and Invoke-GlobalInfraDeleteALBSSLProfile. This file also carries imports it doesn't need. The source should build cleanly, and every command here should be discoverable and callable under its Invoke- name.

Each class in this file derives from PSCmdlet. Each one has a summary comment and an OutputType of void, so the intent is clearly one PowerShell command per ALB delete operation. None of them has a Cmdlet attribute, though. PowerShell only registers a PSCmdlet subclass as a command when that attribute supplies a verb and a noun. Without it, the class compiles but Get-Command never lists it, and nobody can invoke it. That explains why users can't reach any of these delete operations even though the code behind them is there.

The fix is to add the attribute to each class, with VerbsLifecycle.Invoke as the verb and the class name minus the "Invoke" prefix as the noun. InvokeGlobalInfraDeleteALBIpAddrGroup becomes Invoke-GlobalInfraDeleteALBIpAddrGroup, and so on through InvokeGlobalInfraDeleteALBServerAutoScalePolicy. The connectivity cmdlets being fixed alongside, such as InvokeForceDeleteInfraSegment and InvokeDeleteTier1StaticRoutes, follow the same pattern, so the user-facing names stay predictable across the module. I could pick a more natural verb like Remove for the delete operations. That would break the naming scheme the other generated API cmdlets share and what users already expect to type, so I keep Invoke plus the full operation name. OutputType(typeof(void)) is correct for deletes and stays as it is.

The using block at the top also needs cleaning up. It pulls in EvteTo.Sdk.Utilities, EvteTo.Sdk.Utilities.Attributes, several EvteTo.VimAutomation.Sdk namespaces (Interop.V1.Invocation, Runtime.Utils, Types.V1 with its ErrorHandling and Logging sub-namespaces, Util10), and EvteTo.Bindings.Nsx.Policy.Models. That last one is probably a stray plural next to the Model namespace the other files use. These namespaces probably come from assemblies this project no longer references, or they're simply unused. Either way they are noise at best and a compile error at worst. I need to check that nothing in the class bodies resolves a type through them before I drop them. The cmdlets rely on System.Management.Automation, Newtonsoft.Json.Linq, EvteTo.Bindings.Nsx.Policy.Api and the PolicyAdvancedLoadBalancerApiImpl alias, and all of those stay. The model files and the connectivity cmdlet files need the same pruning of their own stale usings, including the oddly named VELLATRO.VimAutomation.Sdk.Util10 import.

There are a few edge cases to keep in mind. Command names must be unique within the module, so I should confirm no other file already declares a Cmdlet with one of these nouns. A duplicate would make one of the two commands unreachable. The noun must also match the class name exactly, including casing such as PKI, SSL and SSO, so that documentation and help generated from class names still lines up. The attribute goes directly above OutputType so that it applies to the class and not to something else.

More classes in this file may sit beyond the parts I'm editing now, or be generated later, and each one needs the same attribute. A missing attribute fails silently, which is exactly how this slipped through. The same holds for the other API groups in the module, and they still need a pass to see whether any cmdlet class is missing its registration.

A test should import the built module and assert that Get-Command finds each expected Invoke-GlobalInfraDeleteALB* command, with verb Invoke and the matching noun. A broader reflection test is also worth adding: every non-abstract PSCmdlet subclass in the assembly must carry a Cmdlet attribute. That pins the behaviour down without listing names by hand. A plain build succeeding after the using cleanup also confirms that the removed imports weren't needed.